The list domain constants have Status and Breeds the wrong way round, so looking up breeds or statuses by domain pulls the other list. There are also no named constants for user types (farm manager, administrator, corporate) or for the breeder statuses the worksheets set (Open, Gilt), so code depends on bare numbers. The enums should match the stored values and carry only the members that are actually used.

Today Usage and Barn_Type both list Unknown through Finisher as implicit sequential bytes from 0x00, ListDomain sets Status = 0x01 with Breeds following it, and BooleanValues has False = 0x00 and True. The real fault is in ListDomain: the data puts breeds at 0x01 and statuses after them, so the two members must trade places. Usage's Grower and Finisher, Barn_Type's Nursery and BooleanValues' True keep the numbers they already have (0x05, 0x06, 0x04, 0x01). I will write those numbers out explicitly rather than lean on ordering, since implicit numbering is exactly how ListDomain went wrong. I plan to drop the other members, but that only compiles if nothing still uses Unknown, Breeding, Gestation, Farrowing or False, so I have to search the project before removing them.

I am also adding two enums so callers stop comparing against literals. UserTypes holds what User.UserType stores: Farm = 0x04, Administrator = 0x40, Corporate = 0x80. Because these look like bit values, whoever reads them should check whether UserType can hold combined flags before using plain equality. Breeder_Status sets Open = 0x02, matching the status list, and Gilt = 0x0C, placed after the list's last status. A test should fix every one of these numbers, and especially that Breeds is 1 and Status is 2.